When the programme holds a single day, the player still shows the "next" button, even though there is no other day to go to. The button should be visible only when there is more than one day. This must hold when the programme first opens and when it is shown again later.

Today, both places that open the programme view set nombreDiaText and pruebaText from nombreDiaList and programaDiaList at indiceDia, then open contenedorProgama. Neither place touches botonNext, so it keeps whatever state it was given. With one day, pressing it has nowhere sensible to go. The simplest fix is to drive its visibility from the data. Before each Open() call I set botonNext active only when programaDiaList.Count is greater than 1. I do this in both paths because each one can show the programme independently. Fixing only the first path would let the second one leave a stale button.

The test builds a scenario with a server and removes two entries from the SPANISH programme array, which should leave one day. It asserts botonNext is inactive. It then calls Escena.Limpiar() and asserts the button is still inactive. That second check probably exercises the other display path, and whether it really does still needs a look.